Throughout the startup code and the date utility classes, nearly every method carries an attribute that forbids JIT inlining. This clutters the code and blocks an optimisation for tiny helpers that gain nothing from it. The methods should behave exactly as before, just without that blanket restriction.

Today Main, ConfigureServices, OnUnhandledException and OnThreadException in the Startup program each carry MethodImpl(MethodImplOptions.NoInlining). So do the helpers in the date classes, such as GetServerDate, GetServerTime, GetYar, IsLeapYear and FlipDateParts. Nothing in these bodies looks like it depends on a real stack frame: no caller-sensitive reflection and no stack-walking. So the attribute probably exists only to keep frames intact and costs inlining on one-line wrappers like GetYearString and GetMonthString. Removing the attribute outright, with no conditional build switch, keeps things simple. Once it is gone, the System.Runtime.CompilerServices using in these files becomes dead and should go too.

Before I remove it, I should search the rest of the project for any remaining NoInlining, and for any code that reads the caller through the stack, since that could change results. Behaviour should be identical, so tests only need to confirm that the date helpers still return the same values, for example GetYar on empty input and IsLeapYearMiladi for 1900 and 2000. They should also confirm that the exception handlers still route to ShowError.